Several source files in the editor carry `using` directives for namespaces they never reference. Examples are the `MessageBox`, `MMD.Plugin`, `Music` and `Util` controls, `IppNative`, `CapMan`, and `CaptureManager` namespaces. This clutters the headers, hides real dependencies and couples files to modules they do not need. These should be trimmed to what each file actually uses.

This file in `MultiCamCaptureEditor.Library` imports a long list of namespaces: `Controls.MessageBox`, `Controls.MMD.Plugin`, `Controls.Music.Model`, `Controls.Music.View`, `Util`, `IppNative`, `Controls.MMD` and `CapMan`, beside the ones it needs. I believe none of these is referenced in the file's body. They probably built up as code moved between files. They don't change behaviour, but they make it look like the library depends on the music, MMD and native-capture modules. I'll keep `Controls.Dialog`, `Model` and the System/WPF namespaces.

The same cleanup applies elsewhere. Other files drop `CaptureManager.Data`, `CaptureManager.Pinnacle` and `Transition.Common` while keeping `Transition` and `IPPCS`. The new transition-duration dialog lands alongside with its own minimal set. The risk is an extension method or type coming in silently through one of the dropped namespaces. So a clean build of the whole solution, with no new unresolved names or ambiguous-call errors, is the real test. Behaviour should stay identical.